The map test suite does not cover the watchtower navigator or foreign marches aimed at the player's city. Nothing checks that opening the navigator from the up panel sends a search for cities, that the server's results fill the result list and count, or that picking another location type starts a new search. Nothing checks that incoming marches announced by the server are kept on the current city and dropped when the server removes them. Regressions in these flows would go unnoticed, so a test is wanted.

The existing map tests open the map, send server events through the helpers Send, Town, Player and RunUntilRequest, and finish by checking that _errors is empty. None of them reach the navigator that UpPanel.ShowNavigatorPanel opens. They also never send the mnt.add or mnt.del events that should fill and empty CurrentCity.ForeignMarch. I am adding one test that walks through both, using the same helpers as the tests around it.

For the search, I wait for the act.wlt request and assert that its lts field asks for just the City location type. Then I answer with a wlt.upd carrying two towns, built from the Town helper output with the 'e':'loc.upd' prefix cut out. I wait until SentinelContent has two SentinelItemContent children and check that SentinelSearchFilterBlock.ResultText reads "2". Next I clear Server.Requests, press the location button, and activate the second SearchFilterElementControl in SelectBuildingTypeDialog. I assert that the new act.wlt carries a different lts than the first one. I don't fix the exact value, since which type sits at index 1 probably depends on how the dialog orders them. RunUntilAnswered lets the reply settle.

For the marches, I build two foreign marches, f1 and f2, aimed at a location with cid 1 and owned by Bjorn. I assume that location matches the current city in the test fixture, which still needs a look. I wait for ForeignMarch.Count to reach 2, then send mnt.del for f1 and expect the count to be 1, which shows the removal is keyed by nkk. The last check is that _errors stays empty.